The ViewPoint data service interface no longer builds against the updated voting service contracts. Preparing a multiple-choice, numeric or text vote, building the per-device "Connectors" display options, and handling vote failures all refer to names that the contracts no longer provide, and question conversion now hands back a general question rather than the specific kind. The goal is for this code to compile again and behave as before. Turning off choice text or question text on connectors must still hide that text on the devices, and an unlicensed failure must still show the "not licensed" message.

Right now each Prepare method (PrepareMultipleChoiceVote, PrepareNumericVote, PrepareTextVote) passes the ViewPoint question to DataConverter.Convert and stores the result straight into a typed field such as _entityFwkChoiceQuestion. It then sets QuestionId from the matching service's SubmitQuestion. The converter now returns a Talrelia.Data.Question: it switches on the ViewPoint question type and calls CreateChoiceQuestion, CreateValueQuestion and so on. Storing that result in a subtype field no longer compiles. The option-building code ORs in EnableDownGradeType and EnableDownGradeQuestion, and the failure handlers compare against a NotLicensed reason. The contracts have been reworked and now call these SuppressChoiceText, SuppressCaptionText and Unlicensed.

For the conversions, I'll put an explicit cast to the concrete Talrelia.Data type at each call site: ChoiceQuestion, ValueQuestion and TextQuestion. The converter's switch already dispatches on the question type, so a ViewPoint MultipleChoiceQuestion should come back as a choice question. I could add strongly typed Convert overloads instead, but that spreads into the converter and its other callers for little gain. I also prefer a hard cast to `as`. If the dispatch ever returns the wrong subtype, an InvalidCastException names the problem at once. With `as`, the same mistake would surface later as a null reference on the QuestionId assignment. One case still needs a look: if Convert returns null for an unmatched type, the cast passes and the next line throws. That is how it behaves today, so I'm leaving it alone.

The flag mapping must keep its meaning, not just follow the new names. When AllowChoiceTextOnConnectors is off, the old EnableDownGradeType meant "don't send the choice text", and that maps to SuppressChoiceText. When AllowQuestionTextOnConnectors is off, EnableDownGradeQuestion maps to SuppressCaptionText. The multiple-choice enum shows both members, with SuppressChoiceText at bit 1. The numeric and text vote flag enums probably got the same SuppressCaptionText rename, but I should check that before relying on it. The "Connectors" key and the rest of deviceSpecificOverrides stay as they are.

For failures, the multiple-choice reason enum now lists Unlicensed and several new values: TimedOut, TransportError, HubNotAvaliable and InvalidArgs. Only the comparison against the licence reason changes, and it still raises VoteFailed with Properties.Resources.NotLicensed. The numeric failure handler gets the same rename, and I need to confirm NumericVoteFailedReason carries Unlicensed too. Whatever the handlers do today with the other reasons, including the new ones, I'm not changing here.

Other parts of the same contract rework have to come along. The converter now matches on Question.Types.Choice, sets QuestionTypeId to 0, and reads IsValidResponse. Several files drop stale using directives, and the service interfaces change their status-flag and event signatures. This file only needs its own references fixed, but it won't build until the contract assemblies it depends on are updated as well.

For tests, I want to pin down the override flags for each combination of the two connector preferences. With both allowed, the multiple-choice flags should be 0. With both disallowed, they should be exactly SuppressChoiceText plus SuppressCaptionText. Numeric and text votes should depend only on the question-text preference. A failure with reason Unlicensed should raise VoteFailed with the NotLicensed resource string. A test should also check that converting each ViewPoint question kind yields the Talrelia.Data subtype the Prepare method casts to, so a broken dispatch shows up as a failed test rather than a runtime exception during a live vote.